The lyric-line kind is called three different things across the code: SingLine in the preview renderer, Normal in the line-scanning and separator-editing code, and Karaoke in the lyrics-grid code. Font sizes are also looked up by character type in some places and by font-face slot in others. The project should use one name for "a line of sung lyrics" and one way to index font sizes. Then lyric lines are recognised the same way when drawing, laying out, finding continuous lines and editing separators, and the code builds and reads consistently.

The renderer builds graphics paths, shadows, positions and continuous-line widths for every karaoke style. At each step it first asks whether the style is a lyric line by comparing Kind with LyricsLineKind.SingLine. Page and paragraph separators and empty lines are skipped, or get null placeholders in mAllLyricsGraphicsPaths, mAllRubyGraphicsPaths and the shadow path lists. The other code asks the same question with LyricsLineKind.Normal in the continuous-line scanners and the separator insert and delete logic, and with LyricsLineKind.Karaoke in the lyrics grid fill. These are three spellings of one concept. Any one of them that is not a member of the enum breaks the build. Any two that are distinct members would silently misclassify lines.

I'm settling on LyricsLineKind.Lyrics as the one name and using it everywhere Kind is compared with the lyric-line member. The other spellings also suggest a compatibility option: keep SingLine or Normal as aliases. I'm not doing that. Aliases would keep the confusion alive, and with an XML-serialized Kind on KaraokeStyle, extra names could show up in saved projects or muddy their reading. The Empty comparisons and the separator kinds stay as they are. Only the lyric-line member changes, so each condition keeps its meaning. Lyric lines that are continuous are still skipped where they were skipped before, and separators still stop the backward and forward walks.

Font sizes have the same problem. CreateFontCharSizes and CreateFontEdgeSizes return per-slot arrays. The renderer indexes them with CharType.Normal for the lyric size and CharType.Ruby for the ruby size, in the main layout loop, the smart-horizon code, CalcLyricsTop and the continuous-width summation. These arrays are probably laid out by font-face tab, so I'll index them with FontFaceTabs.LyricKanji and FontFaceTabs.RubyKanji. The risk is that the integer value of the new index differs from the old one. In that case line heights, tops and edge widths would shift without any error. I still need to check how CreateFontCharSizes fills its array, so that LyricKanji and RubyKanji really select the lyric and ruby kanji sizes the old indices meant.

Several things need attention beyond this file. Comments in the scanning code still talk about "Normal lines", and the separator-deletion comment about "any kind other than Normal". Those are probably worth rewording so they don't point at a name that no longer exists. The Ver462 copy of the scanner has to change too, or older project handling would classify lines differently from current handling. There are also other places I can't rule out yet: the lyrics loader that assigns Kind, the project file conversion and any UI that lists kinds. I'll search for every remaining SingLine, Normal and Karaoke reference on LyricsLineKind, and for CharType used as an array index.

Edge cases: a project whose first lyric line is continuous, a run of continuous lines followed by a separator, and styles where Empty rows sit between continuous lyric lines. The backward walk skips Empty and continuous lyric rows and stops on anything else. After the rename that behaviour should be unchanged. An out-of-range KaraokeLayoutIndex on a lyric line still throws from the list indexer, as the comment there notes. I'm not changing that here.

Tests should pin down a few things. The renderer must produce non-null paths for exactly the lyric lines and null placeholders for separators and empty lines. GetStringWidthWithContinuous must sum only the consecutive continuous lyric lines after the given index. The scanner methods must return the same indices for a mixed list of lyric, separator and empty styles as before. A further check should confirm that the char and edge sizes read through LyricKanji and RubyKanji match the font's configured lyric and ruby sizes. Finally, a saved project that round-trips through XML should keep its Kind values.